Two tests in StartTests each repeat the same three lines to boot the program: construct the app, assert that InitInstance returns 1, and fetch the main frame form. I want that startup done in one place, so that the tests read as what they check and future tests of the started frame can share the setup without copying it again.

Today InitInstanceMakesTheViewWhoseControllerTakesClicks and HandCursorLastsOnlyWhileTheMouseIsOverAPlace both do the same steps before their try blocks. They call JeuAppConstruct on a 200-byte allocation from Module1.@new, assert that JeuAppInitInstance returns 1, and cast AfxWindow of AfxGetMainWnd()->hWnd to a Form. The duplication is small, but it is the program's startup and it will spread as more tests need a live frame. I'll pull it into a private static helper that returns the Form, with a summary comment saying it runs the program's InitInstance.

I keep the Assert.Equal inside the helper, so a failed InitInstance still fails the calling test at the same point and the check isn't lost. The app pointer isn't used after startup in either test, so returning only the frame is enough. I'm not making this a constructor or fixture. Each test owns its frame inside its try, and setup that runs for every test would change when the window gets created. Both tests' behaviour stays the same, so the existing assertions are the check. No new test is needed.